In the rebel spawn logic, the local integer holding the extra spawn chance for an unsecured nuke is named like a boolean ("has..."), so it reads as a yes/no flag rather than a number. Rename it so the name matches what it holds, with no change in behaviour.

Inside the per-round loop, the code sets a local int to 5 when `r.hasNuke` is true and 0 otherwise. It then adds that value into `spawnChance`, computed as `65 - r.control` plus the penalty and clamped to the range 1 to 100. The trouble is the name `hasNukePenalty`. It echoes the boolean `r.hasNuke` and suggests a flag, yet it holds a numeric penalty added to a chance. Anyone reading the clamp expression could think a bool is being added there. Calling it `nukePenalty` says what it is.

The variable is local to this block and is used in exactly two places, the declaration and the `Mathf.Clamp` call, so those are the only two places to rename. Nothing else in the file needs to change. The logic stays the same: the 5-or-0 value, the 65 threshold, the 1–100 clamp, the build-up into `r.rebelSpawnChance`, and the roll against it. A test only needs to confirm that spawn chances come out the same with and without a nuke.